Applying unrelated settings, such as renaming a group, overwrites the user equation names stored on the instrument with default ones. This happens on firmware that supports names. The names read from the instrument should be kept, so an Apply leaves them as they were.

Inside the IsSetUserEquationName branch, the read calls theSdk.GetUserEquation and gets back formula, userClass, formulaName and userClassName. When ExecuteSdkGetApi succeeds, its first callback builds a UserEquationInfo from i + 1, formula and userClass only, so the two names are dropped. It also marks the entry modified in tmpIsModified. A later Apply therefore writes that entry back, probably with default names in place of the instrument's own. The existing comment says the other callback, the not-supported path, keeps all four fields. That shows the fix: the success path should build the entry the same way, with the four-argument constructor.

I am not marking the entry unmodified instead. Something downstream probably relies on the true flag, so I keep it and simply keep the data whole. I also update the comment. The test should save named equations on 1.30 firmware, run an Apply that only renames a group, reload, and check that FormulaName and UserClassName come back as "LX2" and "GRD".